The RFSigAn plug-in's internal attribute-source manager no longer builds against the InstrumentFramework on its own. It still depends on the DataGateway client's attribute-source-manager namespace, and it checks for monitor mode with an enum member that the shared InstrumentFramework monitor-mode converter does not use. The manager must build without the DataGateway client and still mark repeated attributes correctly when the instrument is in monitor mode, so the plug-in can run in a simple host.

Today the manager reads `DriverMemento.MonitorMode.CurrentValue` and compares it with `Converters.MonitorMode.Monitor`. The result decides whether the MonitorMode availability and access modifiers go on the synchronized attributes of the repeated groups. Inside `RFSigAn.Internal`, a bare `Converters` is probably ambiguous or points at the wrong namespace. The shared enum marks monitoring with `Enabled`; the sibling `Mode` class still compares against a different member, `RFSignalAnalyzer`. So I will spell out `NationalInstruments.InstrumentFramework.Converters.MonitorMode.Enabled` in full, use that same value in `Mode`, and spell out the full `MonitorMode` type name in the `OnChangeMonitorMode` signature elsewhere. I will also drop the DataGateway using. I still need to check that nothing else in the file depends on it.

The base `ModelMemento` and `DriverMemento` seem to be typed more generally than `IInstrumentMemento`, which is the interface that exposes `MonitorMode`. I could cast at every use, or change the base class. Instead I will add private `new` properties that cast `base.ModelMemento` and `base.DriverMemento` once. That keeps the existing call sites unchanged and touches nothing outside this class. The cast will throw if a memento of another type is ever supplied; I accept that, because this manager only makes sense with instrument mementos. A test should check both cases. With the driver memento in `Enabled`, repeated attributes must carry the MonitorMode availability and access modifiers. With it in the other state, those modifiers must be removed.